The method that decides whether a PDU action should run uses a local flag called `isActionExecuted`. The name reads as if it records that the action has already been executed, but the method only decides whether the action should be processed. It computes that from the connection type, the reconnect (`SkipOnReconnect`) setting and the HW-first (`SkipOnHWFirst`) setting. Anyone reading the code or the "Returning:" log line can misread what the value means. The variable should be renamed to match its purpose, with no change in behavior.

The method first logs the wireless-reconfig and HW-first state. It then sets a boolean to true and clears it in three cases. The first is when the action's `Connection` matches neither the current `ConnectionType` nor `DeviceConnectionType.Unknown`. The second is a wireless reconfig where `action.SkipOnReconnect` is set. The third is a HW-first scenario where `action.SkipOnHWFirst` is set. It logs "Returning: " with the value and returns it. That boolean is named `isActionExecuted`. Nothing in the method executes anything, so the name is past tense and misleading. It suggests a result after the fact, when the value is really a go/no-go decision made beforehand.

I'll rename it to `isActionToBeProcessed` in every place it appears: the declaration, each assignment to false, the log call and the return. I'm not touching the method's signature or name here. That would spread to callers, and I'd need to check how they use it before widening the change. I'm also leaving the "Returning: " log text as it is, so anyone filtering logs on that prefix still gets the same line, with only the variable behind it renamed. While I'm in the declaration I'll drop the stray space before the semicolon.

This is a pure rename, so no logic moves. The conditions, the order of checks and the log messages stay exactly as they are. The existing tests for this method should pass unchanged. If coverage is thin, a test should confirm true is returned for a matching or Unknown connection with no skip flags. It should confirm false for a mismatched connection, for reconnect with `SkipOnReconnect`, and for HW-first with `SkipOnHWFirst`. No other file needs to change because the variable is local.